Several section enums carry extra members kept only so the older 007 section forms can still use their names, with their own numbers. These members have no Description and should not be offered as choices to users. Today they may show up in pickers or lists alongside the real options. They need to be hidden from those choices while their names and numeric values stay as they are.

In CompilazioneSezione75_6_5_7_old, TIPO_REALIZZAZIONE_APERTURE_old ends with Camini = 5, and the enum above it ends with NonRichiesto = 3, Diurno = 4 and Notturno = 5. All of them sit under the comment about the 007 section forms and have no Description, unlike the SE or SEx members before them. Anything that lists enum values to build choices probably picks them up and shows bare names. Deleting or renumbering them would break the 007 code and any stored values that use these numbers. So I mark each of these members with System.ComponentModel.Browsable(False). That leaves names and values alone, and code that filters on that attribute can skip them.

The same marking belongs on every other enum with this tail block. That includes the REI set's NC and REI_NESSUNO, the autorimesse members, and the apertures and smoke-venting enums. I still need to check that the code listing enum values actually reads Browsable. A test should confirm that these members are left out of the offered options while the members with Descriptions are still listed, and that each marked member keeps its numeric value.